Ship-related tip messages in TipMessageMgr call FString.Format with loose string arguments, a form that no longer matches how the helper takes its values. These calls, and the similar ones elsewhere, should pass their values in the form the helper expects, so tip texts still build.

In TipMessageMgr, two ship tip cases fill their descriptions by passing two strings straight to FString.Format. The first passes arrayStr[1] and shipName. The second passes shipName and arrayStr[1]. The helper probably takes its format values as one string array rather than a variable argument list. If so, these calls either fail to build or bind to some other overload. I could add a params modifier or a two-argument overload to FString.Format. I would rather keep the helper to one shape and wrap the values in a new string[] at each call site. NeedItemUI's "{0}/{1}" count label needs the same treatment.

Each array has to keep the current order exactly. In the first case {0} is arrayStr[1] and {1} is shipName. In the second case the two are the other way round. The remaining FString.Format callers across the project still need a look. A test should check that both ship tips still produce the right text with the name and value in the right slots, and that 3 of 5 still renders "3/5".